The Elder maturity hover text counts days left against a hard-coded 1800 seconds per day. If the configured day length differs, the estimate is wrong. The hover should use the configured day length. The BetterRiding harmony ordering also repeats the mod's ID as a bare string. It should come from one shared place so the two cannot drift apart.

The hover text for a maturing Elder-stage dragon first reads Elder.NeededSeconds and e.LivedSeconds. It takes the percentage by flooring ElderRules.Maturity, then calls ElderRules.DaysLeft with a literal 1800 as the seconds per day. Anyone who changes the day length in config gets a days-left count that no longer matches their world, so I pass Cfg.DaySeconds there instead. I should check that this setting exists with that meaning and is in seconds. The local named `solved` is misleading, since it holds the seconds the dragon has lived, so I rename it `lived`. The flooring and the due, singular and plural branches stay as they are.

The StayDownWhileKnockedOut patch uses HarmonyAfter with the raw string "Ygg.BetterRiding". I point it at ElderDragonsPlugin.BetterRidingGuid so it shares one definition with anywhere else that refers to that mod, probably the soft-dependency declaration. I need to confirm the constant's value is exactly that string, or the ordering silently breaks. A test should pin DaysLeft against a non-default day length, plus the boundary cases of zero days and one day.